Search queries built for the device records (and for other models built the same way) leave out any filter that is null, and they leave out its comma as well. The stored procedure takes its arguments by position, so if one bound is missing, every later value moves into the wrong parameter. Filtering by email alone, for example, sends the email into the entry-ID slot. Every filter should keep its own position, and an unset filter should be sent as null, so that searches with any mix of filters set reach the right parameters.

Right now the EXEC text starts with the user entry ID and the session ID. After those, each filter (EntryID_1/2, DeviceID_1, EmailAddress_1, IpAddress_1, DeviceFcmToken_1, Phone_1/2) is added only when it is not null, with ", " and the valNull result. The procedure's parameters are positional, so skipping an argument and its comma shifts everything after it. The only case that works is when every earlier filter is set. That is the bug. The same conditional pattern shows up in the other models built this way, including a comment that says a null bound "adds nothing, not even its comma". So I'll fix it the same way everywhere.

The fix is to always add the comma and pass the value through valNull, whether or not it is set. For the nullable numbers I switch to EntryID_1?.ToString() so a null value reaches valNull as null instead of as an empty string. Phone already uses ?.ToString(CultureInfo.InvariantCulture) ?? "". My assumption is that valNull turns null or empty into a SQL NULL. I still need to confirm that in Utils, and confirm it for both the true (numeric) and false (quoted) modes. Another option would be named parameters (@Param = value). That avoids relying on order, but it depends on the procedure's parameter names, which I don't want to guess. Keeping positional order matches how the rest of the code calls these procedures.

One edge case: the argument count is now fixed, so the procedure must accept every parameter in this order. The stale comment in the sibling model needs rewriting. A test should build the string with only EmailAddress_1 set and check that the email sits in the fourth filter position, with nulls before it. It should also check the all-null case and the number formatting under a non-invariant culture.